Writing a string parameter through the array-based write path fails, because it is sent like a numeric value. When the device stops answering mid-write, a string still counts as written. Reading an array whose values never arrived fails instead of returning default values. Strings should write correctly, silence should be reported, and unanswered arrays should read as defaults.

The array overload WriteToDevice<T>(Parameter, T[]) always calls CAN_ParameterSchreiben<T>, even when p.DataType is TYPE_string, so string parameters never reach the byte-wise string routine. I dispatch on TYPE_string and pass the values through Array.ConvertAll with ToString to CAN_StringParameterSchreiben. The sibling interface class has the same overload and the same read loop, so it needs the same dispatch and null guard. In ReadFromDevice<T>, the cast (T)p._Data[i] throws when an entry is null. This happens for value types when nothing was received. Skipping null entries leaves default(T), for example a single 0 for a byte array.

In the string write loop, the inner do/while gives up once Retries exceeds 3. The outer loop then still does ByteCount++ and moves on to the next byte. That probably lets the final ByteCount check pass with no answer. I break out of the byte loop when retries run out. Retries also seems to carry over between bytes, so I reset it on PARA_WRITE_ACK. Tests should check a string write via the parameter, a false result plus device removal when offline, and a default-valued array read.